If I open the Feeds screen and close it while a subscribed feed is still loading, the program does not survive once that feed finally answers: it stops responding or ends outright. Closing a screen early should be harmless, because users do it all the time with slow feeds. The program should keep running, and the main screen should still refresh and list episodes normally afterwards. This needs a regression test. The test must reproduce the failure the way the real program experiences it, not under a test host that hides crashes from background work.

`UpdateLatestEpisodeDescription` runs as a thread-pool work item. It holds `lock(View)` for the whole body, web call included, so feeds load one at a time. At the end it refreshes the list through `View.Invoke`. That gives two problems when the form closes mid-load. First, disposing the control also locks on the control itself, so the UI thread can end up waiting on a lock the worker holds across a slow network call. Second, `Invoke` is synchronous and needs a live handle. After the list is closed, the call throws `InvalidOperationException` on the pool thread. An exception escaping a work item ends the process. Even with a handle, a blocking `Invoke` from inside the lock while the UI thread waits on that same lock is a deadlock.

My plan is to keep the one-at-a-time behaviour but take the lock on `View.Items` rather than on the control, so disposal no longer contends with it. I'll switch the refresh to `BeginInvoke`, which posts without waiting, and swallow the `InvalidOperationException` it raises when the list has no handle any more. A closed list simply isn't refreshed. I considered checking `IsDisposed` or `IsHandleCreated` before invoking, but the form can close between the check and the call, so catching is the reliable option. Dropping the lock entirely would change loading semantics I don't want to touch.

The tests need changes too. `Settle` currently waits until it can `Monitor.TryEnter(view)`. That must become `view.Items`, or it would test a lock nobody takes any longer. The new scenario needs a feed I control the timing of. I'll make the feed a named pipe behind a `file://` URL: create it with `mkfifo` after moving the real XML aside, then `cp` the content in once the Feeds screen is closed. While the pipe is empty, the list's first item should still show `WaitingMsg`.

The test host's settings keep an unhandled thread-pool exception from killing the process, so an in-process test would pass even with the bug. I'll give the test class a static `Main` that runs the scenario. It closes the form from `screen.On<SubscriptionForm>`, releases the feed, settles, saves an episode, clicks Refresh and checks that the main list shows "Still here". A `[Fact]` then runs the assembly under `mono` and asserts exit code 0. It locates the assembly through `CodeBase`, because the host may be running a shadow copy. This ties the test to a Unix environment with `mkfifo` and `cp`, which I accept for this suite.